The detection parameter enum in the data layer still points its help topics at a jumble of older identifiers. Most are Properties_Dialog_Detection_* entries, and two point at general concept pages, Detecting_Overlapping_Peaks and Detecting_Rider_Peaks. The help system is being moved to a consistent, area-prefixed topic naming scheme across the product, so these parameters need to point at the topics that document each one in the processing method editor's detection parameters section. Then pressing F1 on a parameter opens that parameter's own page, and the old identifiers can eventually be retired.

Right now every member of this detection parameter enum carries two attributes. ResourceDescription gives the localized name from the Detection resources. HelpTopic references a HelpTopicId. The HelpTopic values grew up over time and are uneven. Most are Properties_Dialog_Detection_ followed by an underscore-split phrase, such as Properties_Dialog_Detection_Minimum_Peak_Area for MinimumArea. Some have odd joins, such as Properties_Dialog_Detection_RiderMinimum_Rider_Ratio. Two are not parameter topics at all: DetectShoulderPeaks points at Detecting_Overlapping_Peaks and RiderDetection at Detecting_Rider_Peaks. So the help someone gets for those two is a general concept page, not the description of the setting they are editing.

The broader need is that help topic ids are being renamed product-wide into area-prefixed names: GlobalPol_License, UserMgr_Logon_PasswordRecovery, RepVar_Imported_Chromatogram, Console_Instruments_Troubleshooting. For detection parameters the scheme is ProcMetEdit_DetPar_ plus the parameter name. The sibling detection enum in the interfaces resources moves from DetectionParameterMinimumArea and similar ids to that same prefix. This enum should land on exactly the same ids. Then a parameter such as MinimumArea, MinimumHeight or RiderSkimming resolves to one topic, whichever enum the UI happens to use.

I'm choosing to name each new id after the enum member itself: ProcMetEdit_DetPar_MinimumArea, ProcMetEdit_DetPar_MaximumWidth, ProcMetEdit_DetPar_ConsiderVoidPeak and so on. The alternative would be to keep the old descriptive fragments, such as "Minimum_Peak_Area" or "Consider_void_peaks". That would preserve the inconsistencies and would not match what the other enum uses. Deriving the suffix from the member name makes the mapping mechanical and easy to audit. For DetectShoulderPeaks and RiderDetection I'm deliberately dropping the concept pages in favour of per-parameter topics. The parameter page can link to the concept page if the documentation wants that.

Nothing else about the members changes. The ResourceDescription keys stay as they are. Ordinal values stay as they are, with InhibitIntegration still explicitly 0 and the rest sequential, so persisted values are unaffected. This only touches which help page opens. Members between DetectShoulderPeaks and MinimumRiderRatio, and those after BaselineNoiseRange, need the same treatment if they still carry old ids; I should check the whole enum rather than only the stretch I'm editing.

Elsewhere, HelpTopicId must actually define every ProcMetEdit_DetPar_* value I reference, or this won't compile. The help content map probably needs matching entries so each id resolves to a real page. The old ids should stay defined until all references across the solution are gone. The same rename is happening in the admin console, instrument views and report categories, so I should grep for any remaining Properties_Dialog_Detection_* and DetectionParameter* usages before deleting them.

A useful test would enumerate every member of this enum and its sibling detection enum, read the HelpTopic attribute, and assert three things. Each member has one. Each value is a defined HelpTopicId. Members with the same name in both enums map to the same id. A check that every id used resolves to a topic in the help map would catch a missing page before a user hits F1 and gets nothing.